The parameter reference parsing code in the Tc function's parameter namespace no longer compiles cleanly as the DranoVel rename moves across the solution. Its short references to the shared parameter value-item enum (Default, Minimum, Maximum, BitValue) no longer point reliably at the product-level parameter types. I want these references to resolve to the shared product parameter types again so the project builds and the reference-parameter mapping works as it did before. The other Tc and Solradex files touched by the rename need the same cleanup so the whole solution compiles under the new namespace.

Right now, inside namespace PelreLin.DranoVel.Tc.Function.Parameter, the reference-parsing code fills in referenceParameterInfo for each URL attribute. When the value contains both BITPARAM_SPLIT_CHAR and PARAM_SPLIT_CHAR, it takes the text before the first split character as BeReferencedParamId. It then sets ReferenceValueItem and BeReferencedValueItem from Product.Function.Parameter.ValueItem and adds the entry to configuration.referenceParameterList. There are three groups of branches, where the referencing side is Default, Minimum or Maximum. In each group the referenced side is BitValue, Maximum, Minimum or Default.

The trouble is how C# resolves the bare name Product. The compiler looks for a member called Product in each enclosing namespace in turn, starting at Parameter and moving outward through Function, Tc and DranoVel. Now that these namespaces are being moved under DranoVel, something named Product probably sits in one of the inner scopes, much as Solradex has its own Solradex.Product. If so, the lookup stops there and Product.Function.Parameter.ValueItem either fails or binds to the wrong namespace. I still need to look at which scope is shadowing it, but the fix doesn't depend on the answer.

I'll write DranoVel.Product.Function.Parameter.ValueItem at every one of these sites. Lookup of DranoVel climbs to PelreLin and finds PelreLin.DranoVel, so the rest of the path lands on the shared product parameter namespace. Other options exist. I could add a using directive for PelreLin.DranoVel.Product.Function.Parameter and write ValueItem bare, but that may pull in names that clash with this namespace's own Parameter types. I could prefix with global::PelreLin, which is fully robust but noisy. A using alias would add a second naming style. The DranoVel.Product prefix matches what the neighbouring files use, such as ReloadParameterViewModel building a new DranoVel.Product.Function.Parameter.ParameterViewModel, and the Solradex configuration classes typing their IParameterItem lists the same way. Keeping one spelling across the solution makes the next search-and-replace easier.

Only name resolution changes here. The enum members stay the same, and each branch still pairs the same referencing and referenced items as before: Default with BitValue, Maximum, Minimum and Default, and likewise for Minimum and Maximum. The split logic, the guard conditions and the list insertion are untouched. One oddity stays as is: some branches test urlAttribute.Value.ToUpper().Contains(BITPARAM_SPLIT_CHAR) while others test the raw value. That is outside this task, and I'm not touching it.

The rest of the rename has to land together, or the solution still won't build. The DecelerationTimeItem and the two Solradex configuration classes need their IParameterItem references qualified the same way. The ASDASoft file has to move from the PelreLin.DIAStudio usings and namespace to PelreLin.DranoVel, and its ribbon and DevExpress usings are dropped. Several usings that are no longer needed, such as the Modbus, Handler.UI and Parameter.Model imports, go as well. I should search the whole solution for any remaining bare Product.Function references inside DranoVel sub-namespaces, because each one could run into the same shadowing.

The first check is simply that the solution compiles. Beyond that, a test should parse a small parameter XML with URL attributes for each branch and assert that each entry in referenceParameterList has the expected ReferenceValueItem and BeReferencedValueItem. Each value should equal the shared ValueItem member, for example Maximum paired with Minimum. The same test should check that a value like "P00-02.Value" yields "P00-02" as BeReferencedParamId.